The comments above several end-to-end tests in the test class begin with labels such as "Job 5:", "Job 6:", "Job 8:" and "Job 9:". Those labels point to a work plan that a reader of the test code cannot see. They add nothing to the description, and "Job 8" heads two different tests. I want each comment to describe only the behaviour its test checks, so the comments make sense on their own and stay accurate when the plan changes. Test names, assertions and the rest of each comment should stay as they are.

Each scenario test in the Tests namespace has a plain-language comment above it that explains the flow being exercised: a shot ending the turn and the next row arriving, continuing after game over for 600 coins and then declining 1,200, quitting and continuing on the next start, undo and gather, speed-up with its 06:59 timer and the shop opening when coins run short, and bag items with the shop retrying all clear. Every one of these comments starts with a "Job N:" prefix. That number refers to an outside task list, not to anything in the code. The duplicate "Job 8" on the undo test and the speed-up test shows the numbering doesn't even identify a test uniquely.

The fix is to drop the prefix and capitalise the first word of what remains, so each comment reads as a normal sentence ("A new game has a row…", "Rows reach the bottom…", "Undo (600 coins)…", "Remove 5, balls ×2…"). I considered swapping the numbers for something more meaningful, such as section names. But the method names like ShotEndsTheTurnAndTheNextRowComes already serve as identifiers, so another tag would repeat them. The two-line comments keep their continuation lines exactly as they are, because those lines don't carry the prefix.

Other files in the project probably still carry the same kind of "Job N" labels, and they likely need the same cleanup for consistency. I still need to check them; I shouldn't assume which ones. The helper comment on Bricks has no such label and stays as it is.

None of this affects behaviour. The [Fact] attributes, the method names and the assertions stay untouched, so no new test is needed. The existing tests should build and pass exactly as before. The only thing worth confirming is that I don't accidentally change any of the numbers quoted in the comments, such as the coin amounts or the timer value, because they document what the assertions expect.